Area skills do not hit what their shapes should cover. A line skill stops short no matter what distance it is given. A sector skill ignores enemies in front of the caster and can catch ones behind. An enemy's common attack does nothing when its object already carries a sphere area. The result is that skills miss or hit the wrong targets. Line reach should follow the configured distance, sectors should face forward, and attacks should land on nearby targets.

LineSkillAOE casts its capsule a fixed 5 units forward and never reads the RaycastDistance it declares. Both LineSkillAOE and PointSkillAOE declare their own RaycastDistance with a default of 10. The cast still needs a RaycastDistance after I drop those fields, so the base class probably already declares one. The subclass copies hide it, and a value set through the base type may never reach the subclass. I will delete the duplicates so there is one field, and pass it as the capsule cast distance.

SectorSkillAOE builds its direction as caster minus target, which points backwards. angle360 also takes the arcsine of the cross product's length, and that only covers 0 to 90 degrees. A target straight ahead and one straight behind both give about zero. So the flipped vector plus the folded angle means front and back cannot be told apart. I will compute target minus caster and use Vector3.Angle, which gives 0 to 180 degrees. I keep the existing y-flattening, so height differences still don't count.

In CommonAttack, the skillAOE field is only set when the component has to be added. If the object already has a SphereSkillAOE, the field stays null and the attack has no area to query. I will assign the existing component first and add one only when it is missing.

A test should pin down three things:
- A line skill with a 20 distance hits an enemy 12 units ahead.
- A sector hits an enemy 3 units in front and misses one 3 units behind.
- An enemy attack built on an object that already has a sphere area lowers the hero's HP.